On the free-fall slot machines, the free-spin win presentation does nothing. The free-spin line action those games build is an empty shell: its constructor ignores every argument, and Build and GetColoringLines return nothing. So a winning free spin shows no line blink and plays no win sound.

Free-spin wins should be presented the way other machines present them. The win sound plays, all won lines blink, and the sound stops. A spin with no wins gets only the usual no-win delay. Subclasses in the free-fall games still need the spin's view reels and the free-spins music.

Today FreeFallFreeSpinLineAction is a bare partial class. It has a parameterless constructor and an eight-argument constructor, and both drop what they are given. Build and GetColoringLines return default. Engine, LineRenderer and WinLines are loose virtual properties, and the last of these is typed as dynamic. Anything that runs the built action gets nothing back. The cause is simple: the class carries the signatures its callers need and none of the behaviour.

I will not fill in Build by hand. The shared FreeSpinLineAction in the Lines namespace probably already does this work, so I will make the free-fall class derive from it. I forward engine, winLines, lineModel, lineRenderer, config and winSound to its constructor. That follows what I am doing for FreeFallRegularSpinLineAction, which now derives from RegularSpinLineAction and adds only its own one-time blink wrapping. The free-spin base takes no view reels and no free-spins sound. I will keep those two as protected readonly fields, ViewReels and FsSound, so free-fall subclasses can use them. I will not invent behaviour for them here.

The hand-written members go away. I have to confirm the base still provides what callers touch: Build, Engine, LineRenderer, WinLines and GetColoringLines, with compatible types. WinLines in particular is dynamic today, and that needs a look. The parameterless constructor also goes, so any caller or subclass that relies on it must move to the full constructor. I also need to check that the base handles an empty winLines by giving only the no-win delay, and how it treats a null winSound.

A test should build the action with a few win lines and check three things. The built sequence plays the win sound, blinks all won lines and stops the sound. With no win lines, it yields only the no-win delay. The view reels and free-spins sound passed in come back unchanged through ViewReels and FsSound.